When enemy or teammate markers are turned off partway through a session, the markers already on the map never go away. A despawned enemy or a departed player leaves a stale marker behind. Cleanup should happen whatever the display setting currently is, so the map stays accurate.

Right now RemoveEnemyMarker returns early when ShowEnemies.Value is false. RemovePlayerFromMap does the same when ShowTeammates.Value is false. Adding a marker is meant to respect those toggles. Removal is different, because it has to undo whatever was added earlier, and the toggle could have been on at that point. If the user switches it off in between, the early return skips cleanup. The MapCustom entity or the enemy marker host is left behind for something that no longer exists. I'm dropping the toggle check from both removal paths and keeping only the null guards. When nothing was ever added, the lookups already exit early: GetEnemyMarkerHost for enemies, and GetComponent<MapCustom> returning null for players. So an ungated removal should be harmless.

I'll add a short comment in RemoveEnemyMarker explaining why it ignores the toggle, so nobody puts the check back. A test should enable the toggle, spawn an enemy or player so a marker appears, disable the toggle, then despawn or remove it and assert the marker is gone. A second case should call removal with the toggle off on an object that never had a marker, and assert that nothing throws.